When the menu checks a loaded save, it treats the default paint job and the two starter outfits as locked, because they are never bought. So a plane on its default paint is flagged as illegal, and a pilot in a starter outfit triggers a reset of the pilots' defaults. Defaults should count as owned. Bought outfits and paints should survive a menu reload, and ones not bought should still be undone.

The legality check walks `_planeConfig` and `_getUp`. For each plane that is not locked, it flags the config as illegal when `Items.IsItemLocked(p.SkinID)` is true. For each pilot, it calls `SetGetUpsToDefault` when `Items.IsItemLocked(p.Outfit)` is true. The catch is that items unlocked by default are never in the bank, so `Items.IsItemLocked` probably reports them as locked. That means `DEFAULT_PAINTJOB` makes a valid config count as illegal. It also means the outfits that `SetGetUpsToDefault` itself seeds, `OUTFIT_PREFIX` + "001" and "002", trip the reset every time. I want a small private `IsItemLocked` in this class that returns false for those three IDs and otherwise defers to `Items.IsItemLocked`. I'll use it for the skin and outfit checks only, and leave the plane-ID check on `Items.IsItemLocked` as it is. Putting the defaults into the bank would affect every other caller of `Items`. Keeping the exception next to the code that seeds the defaults keeps the two in step.

A test should choose a bought outfit with the default paint and reload the menu, and expect both to be kept. It should then choose an unbought outfit and an unbought paint and expect the pilots back on the starter outfits. I'll also reword the comment on the newer-version flag, since the splash now acts on it by signing out and starting from a default save.